The test helper that creates a released BIKE production order with a stored operation always uses two pieces and the NoSplit break type. A new test needs a different setup. It must confirm that an operation saved from the manufacturing operations form, which sets a break type of Break interval, still gets allocated across a work center's shift end. For that it needs an order with many pieces that uses the form's break type. The helper should accept both of these. Existing callers must keep today's two-piece, NoSplit order without any changes.

AddReleasedOrderWithOperation builds a released production order for BIKE through the DI API. The order has one operation line that points at the stored operation "O"+key. It then writes that operation with a 1800-second job time, TimeBase 1 and a work-center requirement. The planned quantity of 2 is hard-coded in three places: the document, its line and the stored operation. The break type is fixed at NoSplit. The result is always one hour of work, which fits inside any shift. This setup cannot exercise the case I care about: a form-saved operation with the Break interval type, spread over a long order that has to continue past the shift end.

I'm adding two optional parameters. breakType defaults to NoSplit and quantity defaults to 2m, so existing callers keep the one-hour order they get today. Quantity is a decimal because the operation row's PlannedQuantity is a decimal. The DI API fields take a double, so I cast there. All three quantity assignments need to use the same value. If the document and the line say 40 while the operation still says 2, the allocation would be computed from mismatched numbers. I'll update the summary comment to say the defaults mean two half-hour pieces.

The new test lives in SetupMasterDataJobTests and reaches this helper through an AllocationJobTests instance. It saves an operation from the BXPPSMANOP form and asserts that the stored break type is BreakInterval. It then creates an order of 40 pieces with that break type, which is 20 hours of work. After running DoAllocationForDocEntry, it asserts that the work center has more than one resource allocation, meaning the work was split across the shift end. The assertion message should include the allocation count so a failure is easy to read.